When a crafting recipe has fewer rewards than there are reward tiles in the crafting display, updating the display goes out of bounds on the recipe's rewards and fails. Any extra tiles should show as empty, so that recipes with fewer rewards display correctly.

In CraftingDisplayBase the loop over m_Rewards calls Init on each tile. It uses the recipe reward at the same index, with that reward's quantity multiplied by m_CurrentRecipeLookup.Quantity. The comment says plainly that it assumes there are no more tiles than rewards. A recipe with fewer rewards breaks that assumption, and indexing Recipe.Rewards[i] throws. A tile left alone would also keep showing the previous recipe's reward. So I keep iterating over the tiles, since every tile needs a defined state. Inside the loop I check i against Recipe.Rewards.Length and call ClearDisplay on any tile with no matching reward. I'm not looping over the rewards instead, because that would skip the stale tiles.

In InventoryDisplayBase, I move the OnInventoryModified and OnCraftingWindowUpdated subscriptions inside the manager null check, because Refresh reads the manager. A test should check three cases: a recipe with fewer rewards than tiles, a change from a larger recipe to a smaller one that clears the extra tiles, and an exact count that shows quantity times match count.